A possessed horse archer cannot aim and shoot properly. Its aim waits on the draw clip's relay events: drawn, held steady, and done after the shot. Only the foot bowman's attack clip gets those events, so the horse archer's aim has nothing to wait on. A possessed horse archer should draw, hold and release the way a possessed foot archer does. It also needs its own control hint in the possess checklist.

Today the bowman builder adds a UnitAnimationSteadyAttackEvent component. It then puts three clip events on the Animator's "Attack" clip through EngineHost.AddClipEvent: PreAttack at 0.2, Steady at 0.6 and AfterAttack at 0.9. The horse archer builder in the other file adds the same steady component, but nothing adds those clip events for it. Its aim therefore never gets the drawn, steady or done signals. I could copy the three AddClipEvent calls into the horse archer builder. That would leave two copies of the timings that could drift apart. Instead I'll pull the clip events and the component creation into one static helper, SteadyDraw. It returns the component, so both builders can replace their AddComponent call with one call that keeps the `steady` variable. The comment about the draw clip moves onto the helper, and the bowman method now just returns go.

One thing to check: the horse archer's Animator must have an "Attack" clip that these fractions fit. That is probably true if it shares the bow draw, but it still needs a look. The possess checklist also needs a HorseArcher entry, since its controls differ: hold the right button to aim, left button to loose. A test should confirm that both unit types end up with the three events at the same times, and that a possessed horse archer's aim holds at Steady and finishes after the shot.